The view model has leftover clutter. The link builder wraps an interpolated string in a redundant string.Format and splices the query in awkwardly. GetDataFromService also stores its result in a throwaway local before returning it. Tidy both so the code reads plainly, with behaviour left unchanged.

The link builder passes an already-interpolated string into string.Format, which does nothing useful. Worse, any brace in the interpolated result would be read as a format item, so a stray "{" could make it throw. The path segment is also built by concatenating Constants.NavigateToMobileApp with "?appurl=" inside the interpolation hole. I'm replacing this with a single interpolated string that puts "?appurl=" as literal text. The result is the same, assuming none of the pieces contain braces. The Base64 device info still goes through WebUtility.UrlEncode, and App.LinkBaseUrl is still assigned as a side effect and returned, as the comment says.

GetDataFromService only awaits the menu manager and returns the value through a local named Data, so I'm returning the awaited call directly. The same cleanup is going through the manager and the Android files, so this stays consistent with them. A test should check that the built URL is exactly landing page, slash, NavigateToMobileApp, then "?appurl=" and the encoded Base64 bytes. It should also check that App.LinkBaseUrl equals the returned value.